The insurance-selection step at the end of a visit is only tested for the case where the prompt is declined. Nobody checks what gets saved when it is confirmed. With two order groups on the chart, picking one order and confirming should record insurance for that order's group only, not for every group.

Today the test puts in one Loxonin order, ends the visit as 診療済, checks that the selection screen lists the drug, answers "No" at button終了, and only checks that the screen closes. With one order there is only one group, so it could not catch insurance spreading to other groups, and with "No" nothing is written anyway. I'll give the shared Order helper a days argument that defaults to "7", so existing callers keep their behaviour. Then I'll add a second order for "14" days, which should fall into its own group. To be sure of that, I assert that FirstChartOrders has two distinct N24_グループ番号 values rather than assuming it.

On the selection sheet I'll click row 0 and read that row's group from column 24 before closing. Then I answer "Yes" so the choice is saved. After the screen closes, I reload table 251 with CsvRead. The test should require exactly one オーダ保険 entry, using Single, and its N01_グループ番号 must equal the group of the clicked row. Single catches both an empty write and a write for every group.